The shutdown desktop test passes even when closing the program raises an application-level error. The program's handler for such an error shows an error message and exits again, so the UI thread still ends and the join succeeds. The test should fail if any such error occurs during shutdown, so that shutdown failures stop going unnoticed.

Right now the test waits for all four searching animations to hide, clicks Application > Shutdown, answers Yes in the "Are you sure?" question, and asserts only that uiThread joins within 120 seconds. An exception raised on the UI thread while the window closes goes to Application.ThreadException. The program's handler probably shows a message and exits, so the thread ends anyway and the join cannot tell a clean close from a crash.

I'll subscribe my own handler to Application.ThreadException on the UI thread through OnUI before clicking shutdown, collect every exception into a list, and assert the list is empty once the join succeeds. I subscribe inside OnUI because the event is tied to the thread it is attached on. Attaching too late would miss errors during the close itself. The test should pin down that the program actually ended and that no exception came through that path on the way out.